Removing invisible text from HTML also removes text that is plainly visible. Any font-size or opacity value that merely contains a zero counts as hidden. That covers a stylesheet rule like font-size: 10px or opacity: 0.8, and an inline style like opacity:0.5 or font-size:0.8em. As a result, ordinary small print and faded notes disappear from the output.

Only values that really are zero should be treated as hidden, such as 0, 0pt or a plain opacity of 0. Everything else must stay in the cleaned text.

There are two places that decide whether a font-size or opacity value hides text. The first walks the stylesheet rules and tests prop.Value.Contains("0"). The second reads a node's inline style attribute and tests Contains("font-size:0") and Contains("opacity:0"). A substring test on "0" catches 10px and 0.8, and the inline prefix test still catches 0.5 and 0.8em, so real content gets stripped.

I want a check that says "the numeric part is all zeros" and ignores any unit. The pattern is one or more characters from [0.], followed by a negative lookahead for a further digit or dot. For rule values I anchor it at the start of prop.Value. For the inline attribute I put the literal property name and colon in front of it. With this, 0, 0pt and 0.0 match, but 0.8 does not: after "0." comes a digit, and backtracking to "0" leaves a dot next. 10px fails because it starts with 1. I choose a regex over parsing the number because units vary and the existing checks are all string tests. I leave the other property checks alone.

Some edge cases stay the same. The inline check still needs no space after the colon, exactly as before, and a value made only of dots would match. The inline regex is unanchored, so it still finds the property anywhere in the attribute. This needs a using for System.Text.RegularExpressions.

The test should put small print, faded note and inline note (opacity:0.5, font-size:0.8em) next to rules for opacity 0 and font-size 0pt. It should assert that the first three survive and the zero-valued ones are removed, and that the existing font-size:0 inline case still disappears.